The code that sets and resets the Windows sign-in screen background names the handle for the PersonalizationCSP registry key `k2`, right next to `k` for the policy key. Both in the set path and in the reset path, the names don't say which key is which. Anyone reading or editing these blocks has to look back at the `OpenSubKey`/`CreateSubKey` path to know where the values go. I want that handle to have a name that says it is the CSP key, in both places. Behaviour must stay exactly the same.

Right now the set routine opens two registry keys under HKLM. The first is `k` on the Personalization policy path, where it writes `LockScreenImage`. The second is `k2` on `SOFTWARE\Microsoft\Windows\CurrentVersion\PersonalizationCSP`, where it writes `LockScreenImageStatus` as a DWord 1, plus `LockScreenImagePath` and `LockScreenImageUrl` as strings pointing at the jpg. The reset routine mirrors this. It opens both keys writable, skips each one if it is null, and deletes the same four values with throwOnMissingValue false. Then it tries to delete the jpg under CommonApplicationData.

The problem is only readability. `k2` is a counter, not a name. That is easy to confuse with `k` when scanning the one-line deletion block in the reset path. A reader who wants to check that set and reset touch the same values has to map `k2` back to its path by hand. The comment above already says both the policy key and the PersonalizationCSP key are involved, so naming the variable `csp` matches how the code already talks about it.

I'm renaming only `k2` to `csp`, in both `using` blocks, and leaving `k` alone. `k` is the one policy key and is clear enough next to a named CSP handle. Renaming it too would widen the change without much gain. The rename is scoped to each `using` statement, so no other code refers to these locals and nothing else needs updating. I'll still check that no other local named `csp` exists in these methods, which would shadow it or fail to compile.

Behaviour doesn't change. The key paths, value names, value kinds, null check, MessageBox text and file cleanup all stay as they are. A test, if there is one, would check that setting writes all four values and resetting removes them. Any test passing before should pass unchanged, and that is the thing to confirm.